Three problems in the main window need fixing. First, the sync summary always says the synchronization succeeded, even when data is still pending upload afterwards. In that case the user should be told that information remains and that they should sync again. Second, if generating the database backup throws, nothing is shown, so the user never learns the backup failed. Third, the background loop that updates the connection/pending indicator dies for good on a single network or database error. One bad check should not freeze the indicator. Cancelling the backup should still show no message.

The background loop runs forever. On each pass it calls verificarConexionInternet, creates a bsnSincronizar, and asks informacionPendientePorSubirJurisdiccion. It then sets viewModelBase.onConection to "1"/"3" when online or "2"/"4" when offline, and sleeps one second. None of this is guarded. If the HTTP check or the database query throws even once, the exception leaves the while loop and the thread ends. The indicator then stays stuck on whatever it last showed, and depending on how the thread was started, the exception may go unhandled. I want to wrap the body of each pass in a try/catch and keep Thread.Sleep(1000) outside it. That way a failed pass is skipped and the next one still runs a second later, instead of spinning tightly. I'm only swallowing the exception here. A dialog every second while the network is flaky would be far worse than a briefly stale indicator.

The sync result message already branches on whether informacionPendientePorSubirJurisdiccion is still true after the sync. The existing comment even admits that both branches build the same "Se realizó exitosamente" text, so a partial upload is reported as a full success. I'll keep the structure and only change the pending branch. It should open with a sentence saying the process finished but information is still pending. It keeps the same counts of children, tutors and downloads, so the user sees what did go through, and it ends with a line asking them to synchronize again. The success branch stays as it is.

While in that method, I noticed how the sync object is reused. After the dialog, the code zeroes the counters on s and calls Sincronizacion.reset(), but it keeps holding the old reference. If reset discards the shared instance, which is probably what it does, the next sync would report through a stale object that nothing else updates. Reassigning s from Sincronizacion.objSincronizacion() right after the reset keeps the window and the sync process on the same instance. I should still confirm in Sincronizacion what reset actually does.

For the backup, the switch on generaRespaldoBD already shows messages for return codes 0 and 1. Other codes show nothing, and I understand that is the cancelled-dialog path, which should stay silent. The catch block, though, just calls ex.Message.ToString() and discards it. A failed copy therefore looks the same as a cancel. I'll fill the catch with the same MensajePersonalizado pattern the other cases probably use: a title saying the backup was not generated, an operador text that includes ex.Message, the usual perfil line, and then mostrarMessageBoxPersonalizado. The comment above the switch needs rewording to match this.

One thing to check is that operador is a builder I append to. If the singleton does not clear it between uses, text from an earlier message could leak into this one. The other cases probably handle that the same way, but I should look at mostrarMessageBoxPersonalizado or the existing cases to make sure the buffer is reset.

For tests, I want several cases pinned down. First, when data is still pending after a sync, the message starts with the "aún queda información pendiente" wording and ends with the request to sync again, and when nothing is pending the success text is unchanged. Second, an exception from the connection check or the pending query does not stop the loop, and later passes still update onConection. Third, an exception during backup generation produces the error dialog containing the exception text, while a cancel produces none. Fourth, a second sync in the same session works against a fresh sync object with zeroed counts.